The visitor methods in OnPremDataSourceConverter that turn asset and parameter data sources into value descriptors read awkwardly. Each one stores a name string in a local called plainly "certificate", "connection", "credential", "parameter" or "variable", as if it held the asset itself rather than the asset's name. The DateTime branch also checks the type and then casts separately. This is a readability cleanup: local names should say what they hold, and the date handling should read more directly. Behaviour must stay exactly the same, with the same descriptors returned and null returned for empty names.

Right now each Visit overload for CertificateAssetDataSource, ConnectionAssetDataSource, CredentialAssetDataSource, RunbookParameterDataSource and VariableAssetDataSource reads the matching *Name property into a local. It checks that local with StringExtensions.IsNullOrEmpty and, if the name is non-empty, wraps it in the matching descriptor, such as AutomationCertificateValueDescriptor or RunbookParameterValueDescriptor. Otherwise it returns null. The locals carry the asset's noun, not the fact that they hold a name. That is misleading in code where real certificate, connection and credential objects exist elsewhere. In the constant-value path, the code tests value is DateTime and then casts (DateTime)value into a fresh dateTime local before calling DateTime.SpecifyKind with DateTimeKind.Utc.

I plan to rename each local to match the property it comes from: certificateName, connectionName, credentialName, parameterName, variableName. For the date, I'll use the declaration pattern value is DateTime dateTime, which binds the variable in the condition and drops the explicit cast. I thought about inlining the property reads entirely and passing dataSource.CertificateName straight to both the check and the constructor. That reads the property twice, though, and keeping one local makes it clear that the checked value and the wrapped value are the same. I'm also not changing the null-or-empty helper or the early-return shape, since this is meant to be a pure rename.

On edge cases: the pattern match fires only for a boxed DateTime that isn't null, which is the same condition the old is check used, so the SpecifyKind call and the ConstantValueDescriptor return behave as before. The comment about 10:00 staying 10:00 while tagged UTC still holds. The pattern variable dateTime now lives in the enclosing method scope, so I need to confirm nothing later in that Visit method declares another local called dateTime. If something does, the compiler will flag it. The renamed locals are all scoped to their own methods and can't clash.

No callers change, because only local identifiers move. Existing tests for this converter should pass unchanged. If coverage is thin, a test should cover each asset visitor returning the right descriptor type carrying the given name, returning null for both null and empty names, and a DateTime of unspecified kind coming back as a ConstantValueDescriptor whose value has the same ticks but DateTimeKind.Utc.